The web service core no longer builds against the reworked replication client and licence libraries. The gestion token kind it defaults to at login is now spelled differently, and the plugin-loading calls no longer match what the plugin manager expects. The service needs to compile and behave as before: the same plugins load, and gestion sessions are the default, so that it can ship with the rest of the migration.

Right now the startup code loads plugins with short `LookForPlugins` calls. Only the `piu-*.dll` pattern passes an extra `true`. The others, `VReport.dll`, `ManagedReports.dll`, `RepGestionBase.dll`, `web-ui.dll` and `wa*.dll`, rely on whatever the shorter form defaulted to. The login path starts `tokenKind` at `TokenKind.RensarenGestion`. The migration to RepClient renames that member to `TokenKind.Gestion`, and the plugin manager's signature now takes more arguments. Sibling files are already moving from the old `LinkState` flags and rights constants to `RepClient.Constantes.RepLinkStatus.Authentificated` and the new `CSTRights` names, so this file has to follow.

I will spell out every `LookForPlugins` call with all five arguments rather than add a compatibility overload to the plugin manager. That keeps the manager's API single. I keep `true` for `piu-*.dll` and pass `false, null, false` elsewhere, which probably matches the old defaults, though I need to check the manager to be sure. The `Embedded` guard stays as it is. I also add a `Token` alias for `RepClient.RepStream.SessionToken` so later code can refer to session tokens briefly. Other users of `TokenKind` across the project still need a look. A test should pin down that each of the embedded and non-embedded modes loads the same plugin set as before, and that a login with no explicit kind yields a gestion token.